Column definitions that start with a "*" are meant to be shown flipped, but the marker is never recognised, so those columns come out unflipped. A line like "* a, b" should set the column as flipped and keep all the column references that follow the star.

In TextColumnDefinition the line is split on a delimiter set that includes "*" along with space and comma, with empty entries removed. The star is consumed as a separator, so param[0] is never "*" and isFlipped is always false. Even if the check could match, the branch re-splits only param[1], which would keep only the first token after the star and drop any further references.

My plan is to take "*" out of the delimiters so a standalone star survives as its own token. In the flipped branch I will re-split the text after the first '*' in the line, not param[1], so every later parameter is kept, still capped at 8 pieces. One case changes: a star glued to a name, as in "*a b", gives "*a" as the first token and is not treated as flipped. A test should check that "* a, b" gives isFlipped true with a and b as the references, and that "a b" gives isFlipped false with both kept.